Two problems show up in the insurance item-link code. When no import time is supplied, the default stamp is not a valid date-time: it carries "##" marks where the time belongs, so it fails to parse or gets stored as junk. The listing of existing links also shows wrong rows. A drug link can appear with a treatment item's name and price, or a treatment link with a drug's, whenever the two catalogues happen to share an item ID. The default should be today at midnight, and each link should be listed only against its own catalogue.

When no import time is given, the code builds strImportTime from DateTime.Now with the format "yyyy-MM-dd 00##00##00". Neither '#' nor '0' is a date-time specifier, so both go through literally. The result is something like a date followed by "00##00##00", which is not midnight in any form a database or parser accepts. I want a literal " 00:00:00" after the date. I quote it in the format string because an unquoted ':' is the culture's time separator and could come out as something other than a colon. Quoting the whole tail keeps the output fixed whatever the current culture.

The listing query is a UNION ALL of NH_RELATION_INFO joined to D_SUMMARY_INFO on ITEMID and, separately, to T_CODEX_DETAIL on LEECHDOMDETAILNO. Neither branch looks at MEDTYPE. Nearby comments say treatment links carry MEDTYPE 'ZLXX' and drug links carry 'YPXX'. Any ITEMIDHIS value that exists in both source tables therefore makes a link appear twice, once with the wrong catalogue's name, unit, price and spell code. I restrict the D_SUMMARY_INFO branch to 'ZLXX' and the T_CODEX_DETAIL branch to 'YPXX'. That is simpler than deduplicating afterwards, and it follows the meaning already stored in MEDTYPE. The inner join still drops links whose item no longer exists in its own table. One side effect: any link with some other MEDTYPE value now drops out of the listing entirely. That should be acceptable if only these two types are ever written, but the writers probably need a check to confirm it.

A test should seed one ID that exists in both source tables, with a single 'YPXX' link, and expect exactly one row carrying the drug's TRADENAME and SPECS. It should also check that the default import time parses as a date-time and falls at today's midnight.